Top-level dialogs created by the widget system do not appear at the x, y position they were asked for. They should open exactly where requested, so that layouts relying on window placement behave predictably.

Right now, when parentIndex is -1, the code creates the dialog through WidgetManagement.SysCreateDialog and sets wForm.Location to (x, y) straight away. Only later does it build the widget, run its Initialize step and set the Width, Height and Visible attributes through WidgetSharedLibrary.set_Attribute. The comment there says top-level forms are "already placed by Location". The likely cause is that Initialize, or the attribute setting that follows, repositions the form, so the early Location is lost. Child widgets don't hit this problem because their X and Y are set after initialization, converted through ClientPointToControl.

The fix I'd make is to stop setting Location at creation and instead set wForm.Location in the else branch of the existing parentIndex > -1 check, next to where children get X/Y, and update the comment to match. I'm not routing the form through set_Attribute "X"/"Y": those are client-relative and Y is adjusted by m_pdmAdjust, which suits children, not screen coordinates. I'd test that a top-level dialog created at a given x, y reports that Location after creation.